The navigation item tap handler parses the item's URL into an unused model before navigating. It does work whose result nobody reads. The handler should store only the item's Nid, WordName and Url and then open the category view. This is part of a general tidy-up of clumsy code in the views.

Today LayoutRoot_Tap takes the NavigationTreeItem from the tapped Grid's DataContext and writes Nid and WordName into DataShare. It then pulls "json_params" out of Info.Url with StringUtil.GetUrlParamValue, URL-decodes it and parses it into a UrlParams instance. That instance is never read. The handler next writes the raw Url into DataShare and navigates to ItemCategoryView.xaml. The parse is dead work, and it adds a needless failure point if the URL is malformed. I'm dropping those three lines instead of wiring the parsed model into DataShare, because the category view is handed the raw Url anyway. I'm also removing the redundant parentheses around the cast.

Whatever reads "Url" downstream still gets the same value. After this, the HttpUtility, UrlParams and StringUtil references in this file may be unused, which is probably harmless. A test should check that tapping stores Nid, WordName and Url unchanged and navigates to the category view.